The status effect IDs for temporary stat modifiers are named inconsistently: IncreaseMagicCap/DecreaseMagicCap, Vulnerability/Resistance, IncreaseDamage/Debilitation, Overweighted. The max spell power influence effect should use the Increased…/Decreased… naming the other modifier effects now share. That makes the ID obvious from the stat being changed.

Right now the ChangeMaxSpellPowerInfluenceMultiplicativeEffect constructor passes StatusEffect.Id.IncreaseMagicCap to the base class when maxSpellPowerInfluenceMultiplicative is above zero, and DecreaseMagicCap otherwise. The "MagicCap" name gives no hint that it is the max spell power influence multiplier. The StatusEffect.Id enum entries are being renamed across the related effects, for example IncreasedDamageMultiplicativeEffect and IncreasedCriticalChanceEffect. So this constructor has to reference IncreasedMaxSpellPowerInfluenceMultiplicative and DecreasedMaxSpellPowerInfluenceMultiplicative or it will no longer compile.

I keep the strict > 0 comparison, so zero still maps to the decreased status, and I leave timeToLive, the stack value 1 and modifierId untouched. The doc comment names the old IDs, so I reword it to say "increased"/"decreased cap status". That way it won't drift again. Anything else that still uses the old IDs, such as UI icon lookups, serialized data or tests, probably needs a look. A test should confirm that a positive value yields the increased ID and that zero and negative values yield the decreased one.